Pressing Escape (the Android back key) only closes the Options and Profiles screens today. The Play menu, the new-profile form, Customize, Tutorial, Credits and the premium window all stay open, so a phone user's back button does nothing on most of the menu. Back should close whatever screen is on top and return to the previous one: from the new-profile form to the profile list, and from there to the title. Opening Customize should show only its Accept button, not GoPremium or Locked as well. Creating a second profile should still log that user in and save it.

The menu scene builder already uses BackButtonInvokerAndroid for the screens where back works. For Profiles, the invoker sits on the back button and is registered when the opening button is clicked, through a persistent listener on its setBackButtonInvoker. Play, NewProfile, Customize, Tutorial, Credits and the premium window have close buttons, but no invoker, so Escape has nothing to trigger on them. The fix is to reuse the same component on each of those close buttons rather than write a new key handler.

Two registration styles fit different screens. Play and NewProfile open through animator triggers or controller code, not by toggling the panel's active state. For those I follow the Profiles pattern. PlayBack gets an invoker, and menu.playButton's onClick registers it. To do that I keep the Button returned for NewProfileButton, then hook the invoker on NewProfileBack to it. Premium, Credits, Tutorial and Customize are shown and hidden with SetActive, so pushOnEnable = true on their close buttons is the simpler choice: the invoker pushes itself when the panel appears. I am also creating the NewProfile panel active rather than inactive. It already has an Animator, and probably that is what shows it, so starting it disabled likely kept the form from working. The test for a second profile should confirm that Bob is logged in and written to users.xml.

Customize needs more care. At present CustomizeController is added with Kit.Add, and PremiumButtonController sits on a separate "CustomizeButtons" child that is created after the panel is set up. I will build the panel with Kit.Obj and add PremiumButtonController first, then CustomizeController, so the buttons' controller is registered before CustomizeController opens the panel. I expect this is why GoPremium and Locked currently show next to Accept. The Accept, GoPremium and Locked buttons then move onto the panel itself, which removes the child object.

CustomizeCancel gets a pushOnEnable invoker. That raises an edge case: Accept also closes the panel, but without going through back, so the cancel invoker would stay on the stack. Accept therefore also calls cancel.popInstance. Otherwise a later Escape would fire CustomizeCancel on a closed panel and undo the wrong thing. The other pushOnEnable screens close only through their own close button or back, so they don't need this. Still, I should check how the invoker behaves when its close button is clicked directly rather than through back. Statistics for a non-premium user opens the premium window, and PremiumClose should close it the same way.

The new-profile form opens on top of Profiles, so Escape there has to leave Profiles open. With NewProfileBack registered after ProfilesBack, the stack order should give exactly that: the first Escape goes back to the list, the second goes back to the title.

The tests should pin down the following. For each pair of opening button and close button, clicking the opener shows the close button, Escape hides it, and PlayLabel comes back. That covers Options, Profiles, Play, Customize, Tutorial, Credits, and Statistics opening the premium window. The nested case gets two Escapes, checked step by step. Opening Customize shows only Accept among Accept, GoPremium and Locked. The profile test gets a Launch() before adding Bob, and then asserts Bob appears on buttonProfile and in users.xml.